When a table is renamed onto itself, or re-created with changed keys, its old secondary indexes stay in the database file. Rebuilding then leaves stale indexes next to the new ones. Dropping a key should remove the index that was created for it, whatever name that index got.

DropIndex reads the index name straight from the key's KeyDBName. It drops nothing when that name is empty, because of the IsNullOrEmpty check. It drops the wrong thing when the name differs from the one the index was created under. The index is probably created under a name that Sql3GetKeyName derives from the data source name and the key. So a key without an explicit DB name leaves its index behind. I'll have DropIndex compute the name the same way, passing sql3Dbd.DataSourceDefinition.Name and the key. Patching KeyDBName on each definition would not cover definitions that arrive without it. The constraint/REINDEX condition and the empty-name guard stay as they are.

A test should rename a people table onto the same name with its secondary key moved to another field. After the rename, sqlite_master should list only the table and one index, on the new column, and both rows should still be there. It's worth checking whether other drop or create paths still read KeyDBName directly.